The attribute-property picker for RC effects only reports one chosen property, through accessors that read the current node. The material picker is gaining a multi-select mode, and the binding code needs to treat the property picker the same way: ask how many properties were chosen and read each one's sign index, property type, display name and whether it is a colour, plus the current effect's GUID. Existing single-property callers must keep working unchanged.

Right now the dialog keeps only m_currSelectNode, set when the user picks a node just before it closes with DialogResult.OK. Callers read it through GetRCAttributePropertyType and the other single-node getters. That fits one property per dialog run, but the caller that binds several materials at once (the material dialog now has MultiSelect, check boxes and a Materials list) needs a collection shape from this dialog too. Otherwise it has to special-case the property side.

I'll keep m_currSelectNode and its getters as they are, and also add each picked node to a list. Then I'll expose indexed accessors: GetSelectionCount, GetSelectedRCAttributeIndex, GetSelectedRCAttributePropertyType, IsColorSelectedRCAttributeProperty and GetSelectedRCAttributeName. These pull the GARLATIXUserData off the node and ask GARLATIXAttributeOperator.Instance for the colour check and the name, just as the single path probably does. GetRCEffectGuid goes with them, so the caller can key the binding. I'll add a SingleSelectionMode flag for callers to set. The grid selects one item per Select, so even a "multi" run yields one entry for now. The list starts empty for each dialog instance.

The cast to GARLATIXUserData can give null for a node that carries other user data, so I should probably check that the selectable nodes always carry it. The callers that want multi-select still need updating elsewhere. A test should open the dialog, pick one property and confirm it returns OK. It should then check that the count is 1 and that the index-0 accessors match the single-node getters for sign index and property type. Before any pick, the count should be 0.